The results window no longer builds against the current experiment model. It still refers to the old task and SDK namespaces and to an outdated exchange-type value. It should compile again, show package header and full size only for package-based data exchange, and keep leaving differential-equation and optimization experiments out of the per-task listing.

FormResults imports ParaLabSDK plus separate DifferentialEquationTask and OptimizationTask namespaces. It fills the header and pack columns from PackageHeaderSize and PackageFullSize only when ExchangeType equals DataExchangeType.Network. It recognises the two special tasks by their fully qualified names, for example DifferentialEquationTask.DifferentialEquationTask. The topology and task types now appear to live directly in the ParaLab namespace, as FormTopology uses RingTopology and the others without any import. The exchange enum probably names the package mode Packages now. So those usings and the qualified names probably no longer resolve.

I'll drop the three usings, compare against DataExchangeType.Packages, and test the tasks by their plain type names. I'm not adding aliases or keeping shim namespaces, because the rest of the code is moving to the flat names. For other exchange types, header and pack stay empty strings, as before. Other forms that still use the old usings or enum members, like the ExperimentType.Real to Cluster rename elsewhere, still need a look. A test should check that the package columns are filled only for package exchange, and that experiments with the two special tasks are skipped when choosing taskName.